In the velocity calculator, when h + d × tan θ comes out zero or negative, the result line and the saved variable keep showing the last valid velocity. That is misleading because it looks like an answer for the new inputs. Stale values should not stay on screen in that case.

The code computes the angle in radians and forms inside as Hh + D * Tan(th). When inside is zero or negative, the method returns early and never touches state.Velocity. Whatever was computed for the previous inputs is still in state, and the comment says the result line and the saved variable keep showing it. The velocity formula has no real solution in this case, so that display is wrong. The fix is to clear state.Velocity to its default before returning.

I could instead let the code carry on and let calc.Calculate handle a non-positive radicand. But the nearby comment notes that the two computations can disagree when the radicand is near zero, so keeping the single early exit and resetting state there is simpler. I still need to check how the result line and the saved-variable path treat a default Velocity, so that they show nothing or an empty value rather than a real-looking zero. A test should run valid inputs, then inputs with a negative h + d tan θ, and check that Velocity is default. It should also cover the case where inside is exactly zero.